Spindle panel M codes are unreliable in programs compiled from a file. When an M code that has a macro file in Data_M (M3, M4, M5) sits in the last block of tokens, its macro is not called. So "M3 S8000" followed by "M5" and END_PROGRAM does not drive the spindle as written. Typed scripts work. The panel depends on this path, and on the SPEEDMAXSPINDLE, SPEED_OW_MIN and SPEED_OW_MAX parameters, so both need test coverage. The tool-table expectations in the existing tests should also match the current test installation.

In the compiler, pending M/HM macro calls are collected in TokensAdd. A routine copies them into Tokens one by one, and that is where AllocMInsert comes in. The compile loop reaches a point where Istr[Pos].Jump() runs, and then it checks IsoNs.IsMaxError. On the pass that handles the final block of tokens, probably the one where the flag ff is set, nothing flushes the pending M calls. The M/HM codes in that last block get parsed, but their macro invocations never make it into the token stream. A short program whose M codes all sit near the end therefore compiles without its Data_M macros. That fits the symptom: typed scripts work and file programs do not.

My fix is to call AllocMInsert right after Istr[Pos].Jump() when ff is true. I put it before the IsMaxError check so an error raised while inserting is still caught in the same place. I do not want to hunt for a separate end-of-program hook. The loop already knows it is on the last block, so flushing there keeps a single mechanism for every block.

The insert routine appends TokensAdd into Tokens but never empties TokensAdd afterwards. Until now that was harmless, or at least not noticed. Once AllocMInsert can run again at the end, any entries left over from an earlier block would be inserted a second time, which probably means a macro such as M5 runs twice. So TokensAdd has to be cleared once its contents are copied. A simple clear after the copy loop is enough, because each entry lives in the list only until it is copied. It is worth checking the other callers of AllocMInsert to confirm none of them relied on the list keeping its entries.

The new test needs to cover both routes. First, after DownLoadPara, GetPar by name must return 24000, 10 and 120 for the three spindle parameters the panel reads. For each of "M3 S12000", "M4" and "M5", M_3.isx, M_4.isx and M_5.isx must exist under Data_M, and ExecuteScript must succeed. After WaitEnd, ActSpeed is checked against 12000. Second, the test writes a file with M3 S8000, M5 and END_PROGRAM, then compiles it with CompileFromFile and loads it. It runs with ExucuteProg(0) and checks that ActSpeed is 8000 and that CnError reports nothing. The file program is the check that actually proves the last-block M codes are now called.

Two existing assertions also have to match the current test installation. The first entry of the tool table read back by a fresh session is now named "T0", not "T1". Tool table 1 probably exists now as well, so the out-of-range check must use 4 to still get "Tool Table Number not available". I still need to look at whether those expectations come from a config change that ships alongside this work.